The calculation migration's post-rename hook, PostRenameCalculationItemAction, is kept out of the build, so renaming a calculation item during a migration never recalculates disbursements for the tax period. The hook should be compiled and run now that CalculationLogic.CalculateDisbs is part of the merged build.

Right now PostRenameCalculationItemAction sits inside a NOT_YET_COMPILING block. Its own comment says it needs CalculationLogic.CalculateDisbs from CalculationLogic.39.cs, and that it compiles once that file is in the merged build. With the member excluded, the override is missing, and the base class's version (probably a no-op) runs after a rename. When the hook does run, it fetches the tax period info and can call CalculateDisbs with the tax period id and MigrationHelper.LockInfo.

The fix is to unwrap the member and nothing more. I considered rewriting the call or keeping a guard, but neither is needed, because the comment already records that the body compiles once .39 is present. Other members that were waiting on merged files are being unwrapped at the same time. Before relying on this, I still need to check that CalculateDisbs's signature matches the three arguments passed here. A test should rename an item in a migration and check that disbursements are recalculated for that tax period. It should also cover the branch where CalculateDisbs is not reached.